Question picking in the hand-made paper form breaks in several ways. If I go back to the type tab after reaching page 3, picking a question then throws. A cleared question-type box also throws. In the knowledge filter, "或者" only joins the row just above it, so "不包含 方程" followed by "或者 函数" means the wrong thing. A half-filled filter row silently drops every row after it, and real errors are swallowed. I want all "或者" rows to act as one "any of these" group, empty rows to be ignored, and errors shown. The search window should filter the same way.

Today `InitQuesTypeDic` refills `QuesDic` with one zero entry per checked type, keyed by the plain type name. `initQuesDic` keys the same dictionary by "type,difficulty", so the key form depends on which method ran last. The counting code that runs when a question is picked reads `QuesDic[type + "," + diff]` before its `ContainsKey` guard. When the type tab is selected again, `tabControl1_Selecting` probably ends up in `InitQuesTypeDic`, which leaves plain keys behind, and the next pick throws. I could move the guard ahead of the indexer, but then picks would just stop being counted without any sign. It is better to fix the keys where they are made. `InitQuesTypeDic` will build "type,difficulty" keys by crossing the checked types with `QuesDiffDic.Keys`. That makes it depend on `QuesDiffDic` already being filled, and if that dictionary is empty, `QuesDic` stays empty. I need to check the call order and write the dependency into the summary. The old comment about the guard can then be cut down to the part that is still true.

The knowledge-point combo handler clears `cbxKnow` and then calls `cbxQuesType.SelectedItem.ToString()`. When the type combo has been cleared, its selection is null and this throws. The fix is to return after clearing the points, because a combo with no selection offers no points.

`InitQuestionTable` reads each filter row inside a try whose catch is empty. A row with no relation or no knowledge point chosen throws a null reference, and the loop ends there. Only the conditions gathered before that row survive, and nobody is told. The plan has two parts. First, skip such rows explicitly. Second, make the catch show the message and return, so a real failure such as a knowledge name with no code stops the search instead of running it with partial conditions.

The "或者" handling is the main problem. Right now an OR row rewrites the previous entry of `KnowledgeList` into "(previous or this)". What it binds to depends on row order, and it can attach to a "不包含" condition, which turns an exclusion into an alternative. Instead, I will collect every "或者" row's LIKE clause in a separate list. After the loop, I join that list with " or " inside parentheses and add it as one more AND term. With no OR rows, nothing is added. A single OR row becomes one parenthesized clause. The existing "1=1" fallback still applies when no condition is read at all. The |code| pipes and `SqlText` stay as they are.

`ChooseQuestionForm`'s search builds the same filter with the same flaws, so it gets the same treatment. That means skipping unchosen rows, keeping a separate OR list joined at the end, and reporting failures and returning. Its comment about silent loop exits has to go. The existing test that used "包含 方程" followed by "或者 函数" relied on the old pairing. Under the new meaning it should be "或者 方程" plus "或者 函数" to keep its expected three rows.

A new test should cover both forms with the same rows: "或者 方程", then an untouched row, then "不包含 方程", then "或者 函数". Only Q4 among the 单选题 should come back, meaning it has 函数 but not 方程. The test should also reselect the type tab on page 3 and then pick Q4, checking that `quesNumList["单选题"]` records it without throwing. Finally, switching `cbxQuesType` to another type should leave the filter grid empty.